When the sight editor cannot open, the app gets stuck on a blank screen. If patch.fat is missing, or reading the sights in the background fails, the main view is already hidden and never comes back. A read failure is also never reported. The user should get an error message and be returned to the main view so they can keep using the installer.

Opening the sight editor hides the main controls before any checks run. When enablePackHash is false, the code shows the "not found" dialog, logs that patch.fat was not found, and returns. Nothing restores the main controls, so the window is left showing an empty editor view. The background worker that loads the sights has a similar gap. Its completion handler closes the waiter, re-enables the window and assigns sightEntries to sightsList without ever looking at ea.Error. An exception thrown in DoWork therefore passes silently, and the user sees an empty or partial list.

I will return through SightEditorClose(mainControls, sightsEditorControls, sightsList) on both failure paths. That reuses the existing teardown and keeps the visibility logic in one place instead of flipping controls by hand. In the completed handler I check ea.Error first, log it together with devNote, show a dialog, close the editor and return before the list is bound. A test should confirm that both failure cases end with the main controls visible and the window enabled, and that a failed read never binds sightsList. The saves and installed-package screens probably need the same kind of error handling, so they are worth a look.